The application downloads attached PDF files from the remote storage folder over plain HTTP, in two places. Both downloads should use an encrypted HTTPS connection, so that the attached documents travel over a protected channel and the requests are not refused where plain HTTP is blocked.

Two code paths fetch an attached PDF with an HttpClient. One builds its address from pdfNazev, the other from pdfName. Each appends the file name to a hard-coded storage URL that starts with the http scheme, calls GetByteArrayAsync, and writes the bytes to nazevPripojenehoPDF with File.WriteAllBytes. The only problem is the scheme in those two string literals. The host and the zdrpoj path are fine.

The smallest fix is to change both literals to https and leave the rest alone. A shared base-address constant would remove the duplication, but that is a wider change than needed here. I should check elsewhere in the project for other http uses of the same storage host. The server must also serve this path over HTTPS with a valid certificate, or GetByteArrayAsync will throw where it used to succeed. A test should check that both download paths request an https address and still write the file they receive.